The game test that checks when the first target of a wave leaves works out the target's expected end time in a roundabout way. It goes through a one-use helper that adds the current time and then subtracts it again. I want that expected end time taken straight from when the target's curve started and how long it lasts, so the test reads plainly and no needless float arithmetic affects the timing check.

Today the test sets `end` to `Time.fixedTime + TimeLeft(first)`. `TimeLeft` asks the target for its linear curve and the curve's start time, then returns the total time minus the time elapsed since start. Expanded, that is just `GetTotalTime() + start`, with `Time.fixedTime` added and subtracted around it. The helper is used only here, so it hides a simple quantity behind extra arithmetic. Each extra float step can shift `end` slightly, and the assertion after `RunUntil` only allows `Time.fixedTime - end` to fall between 0 and 0.05.

I will delete `TimeLeft` and compute the end inline: call `GetLinearCurve(out start)` and add `start` to `GetTotalTime()`. I am keeping the helper that returns a curve position, since it serves other purposes. The value no longer depends on the frame in which the test reads it, which is what the wait-until-removed check should compare against. The test still needs to show that the first target disappears no earlier than its curve's start time plus total time and within a 0.05 tolerance after it. `CurveTests` is being trimmed at the same time, and that needs its own look.